When a squad staffs an area of interest's guard points, it keeps assigning free members to every free guard point, even after enough guards are posted. It should fill only the missing guard slots, so surplus squad members stay unassigned and available for other duties.

Right now the code counts the required guard points and the occupied ones tagged Guard. If the difference is positive, it walks every free guard point and gives each one the first squad member that has no GuardPoint and no PatrolRoute. The difference acts only as a gate. It never caps the loop, so a shortfall of one can take up every idle agent. The loop also walks all free points, not only those tagged Guard, so a cap on the count matters all the more.

I plan to store the shortfall in a local, missingGuardPoints, and decrement it after each assignment. Once it reaches zero or below, I break out of the loop. I keep the existing early break for when no unassigned agent is left, and I keep the ToList copy, because assigning an agent changes Free. The comment needs updating to name both exit conditions. A test should set up a shortfall of one with several idle agents and several free points, then assert that exactly one agent gets assigned.